Every small modal dialog in the app (proxy login, the AVG warning, shutdown warning, download complete, popular-list configuration, getting tags, and others) sets up its window and controls with the same long block of code. Each one separately makes the form a fixed, non-resizable dialog kept out of the taskbar, then builds each label, checkbox and button by hand with bounds and text. The copies are drifting apart and some forms keep their own private helpers. I want these dialogs to share one consistent setup, so that each constructor only states what is specific to it. Layout and behaviour should stay exactly as they are now.

In this AuthenticationForm constructor I set FormBorderStyle to FixedDialog, turn off MaximizeBox and MinimizeBox, set ShowInTaskbar false, centre on the parent and set a 340 by 160 client size. Then I create each control, call SetBounds, set its text and add it to Controls. A private AddLabel helper covers the two caption labels. The OK and Cancel buttons are built the same way and assigned to AcceptButton and CancelButton. The other dialogs repeat the same pattern. ConfigurePopularListForm even has its own AddButton helper, which takes a click handler and a fixed x of 393.

I want these helpers on the shared dialog base instead. SetUpDialog takes the start position and the client width and height. A generic AddControl takes the control, its bounds and optional text, and returns the control typed, so I can assign fields like userNameBox directly and then set extras such as AutoEllipsis or UseSystemPasswordChar. AddButton takes the text, the DialogResult and the position, with an optional width that defaults to 75. ShutDownWarningForm and DownloadCompleteForm need the wider 80 and 95 buttons. I keep handlers out of AddButton because callers can attach to Click on the returned button, so I don't need a separate overload for every kind of handler. This replaces the local AddLabel here and the private AddButton in ConfigurePopularListForm. The using for System.Drawing also goes once Size is no longer used in the form.

Every coordinate has to carry over unchanged: labels at 12,42 and 12,70 with width 96, the text boxes at 110,39 and 110,67, the checkbox at 110,95, and the buttons at 166,126 and 253,126. Forms that differ must still work. ShutDownWarningForm centres on the screen and sets TopMost after setup. The AVG form uses a single OK button as both AcceptButton and CancelButton. The popular-list buttons use DialogResult.None so they don't close the dialog.

The base class itself still needs a look, since every listed dialog relies on the new helpers there. A test should check that a constructed AuthenticationForm is FixedDialog, has no maximize or minimize box, is hidden from the taskbar and has the expected client size. It should also check that each control's bounds and text match, and that AcceptButton and CancelButton return OK and Cancel.